The markup-extension tests check that the extensions return the right values, but nothing checks that the WPF program still ships its compiled main window. If the main window XAML is dropped from the build, or renamed, the app can fail at startup and no test notices. A test should catch this.

The existing tests in this class work directly on the extension types such as HelloWorldExtension and MultiplyTypesaveExtension and call ProvideValue. None of them check the assembly those types live in. WPF compiles each XAML page to BAML and puts it into the assembly's "<name>.g.resources" manifest resource, keyed by lowercased path. So the cheapest startup check is to get the assembly through typeof(HelloWorldExtension).Assembly and open that stream with a ResourceReader. I also considered building the window or starting an Application, but that needs an STA thread and a dispatcher, which is too heavy for a unit test.

The test should assert that the keys, cast from DictionaryEntry to string, contain "mainwindow.baml". Keys are stored in lowercase, so the expected value has to be lowercase too. If the XAML sits in a subfolder, the key gets a path prefix, so I still need to look at where MainWindow.xaml lives. If the stream is null, the reader throws, which also makes the test fail. That is fine. I need to add usings for System.Collections, System.Linq and System.Resources.